The form designer code in this file passes the GDI character set to every Font constructor as `((byte)(0))`. That is a leftover cast-and-parenthesis pattern that static analysis flags as a redundant cast, and it makes the initialization lines noisier than they need to be. I'd like these font initializations cleaned up so the warnings go away and the code reads plainly. This should match the same cleanup being done across the other forms in the project. The fonts, sizes, styles and layout must stay exactly as they are.

This file is form initialization code in the PelriTo namespace. It sets up controls such as CboDbList, ChkWordWrap, CboFont, LblTitle, LblDbName, TxtQuery and TxtResult. Each of these gets a System.Drawing.Font built with a family name, a size, FontStyle.Regular, GraphicsUnit.Point, and a final gdiCharSet argument written as `((byte)(0))`. The families and sizes vary: Arial at 9 and 9.5, Times New Roman at 12, Verdana at 9.75, and Courier New at 10 for the two text boxes. The charset is always zero.

The cast is redundant. The Font overload that takes a GraphicsUnit and a gdiCharSet declares that last parameter as byte. A constant int literal of 0 is within byte range, so C# converts it implicitly. The explicit `(byte)` and the extra parentheses add nothing the compiler doesn't already do, which is exactly why analyzers report it as an unnecessary cast. The fix is to pass plain `0`. The overload resolved stays the same and the emitted constant is identical. Every one of the seven font lines in this file gets that treatment.

I considered other ways to silence the warning. One option is to drop the charset argument and call the shorter Font(family, size, style, unit) overload. That changes which constructor is used, and it quietly relies on that overload's default charset, which I would have to confirm matches zero. Another option is to suppress the diagnostic for designer files. That hides the noise but leaves the code as it is, and the request is for the code itself to read cleanly. Replacing the literal keeps the explicit charset and the exact overload, so it is the smallest change with the least risk. I also won't touch anything else on these lines, so family strings, sizes such as 9.5F and 9.75F, and styles stay as they are.

One edge case is the designer regenerating this method the next time someone edits the form visually. It may write `((byte)(0))` back. That would undo the cleanup but not break anything. Whoever edits the form next should probably check the output. The other thing to check is that 0 really resolves against the byte parameter and not some other overload. Among the Font constructors that take a family name string, only this signature has five arguments ending in a numeric charset, so the call is unambiguous.

The same pattern appears in the other forms, and they are being updated together. One of them uses the short `new Font(...)` form without the namespace, and another sets fonts on DataGridView cell styles and on RowTemplate.DefaultCellStyle. A progress label there uses a bold Microsoft Sans Serif font. A related file also drops redundant double casts in its percent calculation. There, `(double)this.buffer.Length` stays as it is, so the arithmetic is still done in double. All of these are the same kind of tidy-up and should be done in one pass, so the analyzer warning is cleared project-wide and not file by file.

No automated test really exercises this, because behavior does not change. The checks are that the project builds, that the redundant-cast diagnostics are gone for these lines, and that the form opens in the designer and at run time with the same fonts as before. Those fonts are Arial for the combo boxes and checkbox, Times New Roman for the maroon title, Verdana for the database name label, and Courier New in the query and result text boxes. If a UI test already reads control fonts, it should confirm the same family, size and GdiCharSet of zero.